The interval menu items in the message reminder's tray menu already have readable names like reminderInterval1分钟 and reminderInterval24小时. Their click handlers still have the names the designer generated back when the items had default names: 分钟提示一次ToolStripMenuItem_Click_1, toolStripMenuItem2_Click, 小时提示一次ToolStripMenuItem4_Click and so on. Nothing in a handler's name says which interval it sets, and the suffixes are in no order. The 10-minute item points at a handler ending in "_Click" while the 1-minute item points at "_Click_1". Each handler should be named after the menu item it serves, so the code is easy to read and maintain. Runtime behaviour must not change.

Right now each reminderInterval… menu item's Click event is wired in the designer file to a handler whose name was generated from an older name or the item text. There are thirteen items: 1, 2, 5, 10, 20 and 30 minutes, and 1, 2, 4, 6, 8, 12 and 24 hours. Judging by the handler bodies in the form's code file, each handler sets Properties.Settings.Default.reminderInterval to some multiple of timeUnit, for example timeUnit * 5 or timeUnit * 60 * 2. It then calls UncheckReminder, and further down it restarts timerCheckReport. The handlers themselves are fine. The trouble is that their names don't line up with the items. The 1-minute item uses 分钟提示一次ToolStripMenuItem_Click_1 and the 10-minute item uses 分钟提示一次ToolStripMenuItem_Click. The 1-hour item uses toolStripMenuItem2_Click. The numeric suffixes don't reflect the intervals the items set.

I plan to rename every handler to match its control as <controlName>_Click, which is the designer's own convention. That gives reminderInterval1分钟_Click through reminderInterval24小时_Click. I'll leave the method bodies alone. I considered merging the thirteen handlers into a single handler that reads the interval from each item's Tag. The duplication suggests it. But that changes behaviour and adds designer state, and this task is only about naming. A pure rename is easy to review, and I can do a consolidation later if it turns out to be worth it.

The rename has to land in two places at the same time. One is the method declarations in the form's code file. The other is every `+= new System.EventHandler(...)` line in InitializeComponent. If the two are out of step the form won't compile. I'll do each pair together and make sure the duration matches: the handler that sets timeUnit * 60 * 4 must end up named reminderInterval4小时_Click and be attached to reminderInterval4小时. The text on each item is the easiest way to check, since the 2小时 item is the one that reads "  2小时提示一次". It's easy to swap two of them, because the old names for 10 and 20 minutes look almost the same as the ones for 1 and 2 minutes.

There are a few edge cases. None of the new names may collide with a method that already exists. I should also look for any other place that subscribes these handlers or calls one of them directly by its old name, such as a startup path that simulates a click to restore the saved interval. The handlers are private, so any such reference has to be inside the form class. A search there for each old name will find it. The .resx file and the Name properties of the items stay as they are, so saved settings and layout are unaffected.

The Chinese characters in the identifiers are legal C# and already appear in the control names. Keeping them in the handler names makes each handler match its control exactly, and I'd rather have that than translate half the name.

There is no automated test of the UI. The checks that matter are these. The project must build. Opening the form in the designer must not show errors about missing event handlers. Clicking each menu item must still select the matching interval: for example, after clicking the 6-hour item, reminderInterval should equal timeUnit * 60 * 6 and that item should be the checked one. If someone adds a test later, it should click each item and assert the stored interval, which would catch a handler attached to the wrong item.